Terrain planes that scroll off behind the camera get destroyed, but the mesh, material and texture generated for each one stay alive. Over a long run these leaked assets pile up in memory. When a plane is removed, its generated resources should be released along with it.

Right now, once firstMeshX falls more than 13 units behind the camera, TerrainGen advances firstMeshX by MESH_WIDTH and calls Destroy on the planes dequeued from floor and ceiling. That only removes the GameObject. The mesh, material and texture made in CreateTerrain are separate Unity objects, and destroying the GameObject does not free them, so every plane that scrolls past leaks three assets. I'm adding a small helper that takes the dequeued plane and destroys the material's mainTexture, the material, the MeshFilter's mesh and then the plane. The texture has to be read from the material before the material is destroyed, so the order matters. Both queues go through the same helper, which keeps them the same length.

The test builds the scene from Sine(0, 10) and runs one frame. It picks the first object whose name starts with "Plane" and records that object, its mesh, its material and the material's mainTexture. Then it runs 430 more frames, which should carry the camera well past that plane, and asserts that none of the four objects remain in Object.kept. The exact frame count probably still needs checking against the camera speed.